When an authenticated request comes back 401 Unauthorized, the connection logs that the token seems expired and tries to reconnect. But if the renewal interval hasn't passed yet, it keeps the same token and retries with it, so the retry fails the same way. A 401 should always lead to a fresh sign-in before the single retry, so a server-rejected token doesn't make calls fail until the interval runs out.

On a 401, the API connection calls ConnectAsync with the stored credentials and builds a new request message for the retry. ConnectAsync only re-authenticates when there is no token or the renewal interval has passed. The existing comment admits this, so the retry can reuse the rejected token. I'll treat the rejected token as expired by resetting _lastBearerUpdate to default before calling ConnectAsync. That forces fresh authentication without changing ConnectAsync's normal interval check. Adding a "force" parameter to ConnectAsync would also work, but resetting the timestamp is local to the 401 path and leaves callers alone. I'll also dispose the failed response before retrying, because it is otherwise abandoned. If re-authentication throws, it still propagates, and there is still only one retry.

The test for TokenConnection needs restructuring. With a zero interval, two ConnectAsync calls must give two SignIns. With a 3600 interval, two connects must give one sign-in, and then a Get that gets a 401 must recover to OK, with the fake server seeing token1 then token2. The expectation that this case ends Unauthorized with token1 reused goes away. The check that Get without connecting first throws UnauthorizedAccessException stays.